The Search Manager tab in the family manager does not reliably sort families into its three lists (Synchronized, Un Synchronized, Not Indexed) and re-index the ones a user ticks. When a family's file on disk no longer matches its recorded date, the manager tries to mark that row out of sync while it is still reading the Family table, and the database reports itself locked. Users should see each family in the right list with correct counts, be able to tick families and index them, and end up with every ticked family indexed and its stored date matching the file.

When the Search Manager builds its lists, it reads the Family table and compares each row's FamilyDate with the file's LastWriteTime. If they differ, it runs an update that sets Status to 'OutSync' for that FamilyID. That update's command uses the unqualified sqlConnection1. The callers still have a reader open on the manager's own connection, Mod_Shared.sqlConnection1, at that moment. So the update probably goes out on a different connection, and SQLite refuses it because the database is held open by the other one. The un-synchronized list and the later re-index then go wrong.

I will point the command at Mod_Shared.sqlConnection1, so the write shares the connection the readers already hold. I will add a short comment saying why, so nobody "tidies" it back. I could instead restructure the callers to collect the out-of-sync IDs first, close the reader, and then update. That touches more code in several places. A busy timeout would not help either, because the lock lasts as long as the reader stays open in the same process. Other commands in this control may also use the unqualified connection while a reader is open. I should check them, but I won't change them blindly.

Edge cases come from how each state is stored. A synchronized row's FamilyDate equals the file time as a string. An out-of-sync row has an old date. A not-indexed row has a null Status and an empty date. The stored date may also be padded, so I compare it after trimming. Each row also needs a real thumbnail image, because the tree nodes probably render it.

The test should create three families with real files and JPEG thumbnails: Door in sync, Window with an old date, and Chair with no status. It opens the Search Manager and visits each tab, waiting for each caption to show its count. It records the caption and node file names for each tab. On the Un Synchronized tab it presses Button4 to check all, and on the Not Indexed tab it presses Button7. It then records Button3's caption, which should read "Index Selected Families (2)", and clicks it. Finally it waits until all three rows are Indexed and asserts that Window's trimmed FamilyDate now equals the file's LastWriteTime.